A few spots in this controller put a value into a local variable that is used only on the next line: in AbortAll, in the "latest version" alert, and in the KeyDown search handling. Inline these single-use locals so the methods read more directly, with no change in behavior.

AbortAll copies ViewModel.Jobs into jobVms and only then calls ForEach through a null-conditional to cancel each job's CancellationTokenSource. The update check puts a fixed message in alertString just to hand it to AlertHelpers.ShowInfo. The KeyDown branch stores _searchResults.FirstOrDefault() in searchResultItem and then reads DisplayString, falling back to an empty string. None of these locals is used again, so each one just adds a line.

I inline each expression in place. The null-conditional operators stay where they are, so a null Jobs list or an empty _searchResults behaves as before: nothing is cancelled, or command becomes "". ViewModel.Jobs is still read only once. This is a pure cleanup with nothing else to change. Any existing test that checks an empty search result giving an empty command, or that abort handles a null job list, should still pass.